The box class in BrxGeometry is written against a range API (op_Assign, Include) that does not match the one BrxRange is meant to expose. BrxRange is converging on a reset/add style of API, and the box has to use it without changing behaviour: copying another box and growing per axis must work as before. Other geometry code in the assembly also needs to read a box's per-axis ranges directly, which it cannot do today.

Today the box keeps three private readonly BrxRange fields, mRangeX, mRangeY and mRangeZ. The copy path, when the source box is not null, uses op_Assign on each range. The add(x, y, z) overload and the addX, addY and addZ helpers use Include. I want the box to depend only on the reset/add vocabulary. BrxRange probably needs a matching add overload that takes another range, and that still needs checking or adding in the range class. The fields are readonly, so I cannot assign a new range to them. Assignment therefore becomes reset followed by add of the source range. This only matches the old op_Assign if reset really returns a range to its empty state and adding an empty source range leaves it empty, and I need to confirm both in BrxRange. mMin and mMax are still copied as before.

I am also making the three range fields internal. Other geometry types in the assembly probably need to read them, and this is narrower than public. Callers that still use op_Assign or Include elsewhere need updating too. A test should copy a populated box and an empty box and compare the ranges on every axis. It should check that copying into an already populated box replaces its ranges rather than merging them. It should also check that add(x, y, z) and addX/addY/addZ widen the bounds exactly as Include did.